The Faultline config entries still carry names from an older eruption-based attack ("EruptionDelay", "EruptionSize"). The current attack lays persistent cracks, so these names are misleading. The code should refer to entries that describe what they control: the crack warning time and the crack width.

The Faultline crack attack reads `Plugin.FaultlineEruptionDelay` as the warning time before the cracks go live, with a floor of 0.2. It passes that time to `FaultlineCracksRPC` and into `FaultlineCrackField.Initialize`. It reads `Plugin.FaultlineEruptionSize`, with a floor of 0.15, as the width of the crack field. Neither name fits anymore, because there is no eruption. The same drift shows up in Belladonna, Kaleidoscope and House Edge, where "Cargo", "Volley" and "Blast" names point at reworked behaviour. So I'm renaming the static fields across `Plugin` in one pass: `FaultlineCrackWarningSeconds` and `FaultlineCrackWidth` here.

I'm renaming only the C# fields, not redoing the logic. The clamps and the remaining fields (`FaultlineEruptionDamage`, count, spacing) stay as they are. The section and key strings passed to `Config.Bind` need a check. If they change, users' existing config values would probably be silently reset. A test should confirm the clamped warning and width values match before and after, and that everything still compiles with no old references left.